The server's "list" request hands back the whole tenant snapshot to any reader. The annual review only needs two listings: fixed assets acquired by the period's end, and what each party owes. Those should come back as rows, and only for administrators and accounting staff.

E-document numbers need to come from the server so two terminals never issue the same one. A draft that asks again should keep its number. Requests for e-documents should clearly say that no official provider is configured. When someone unlocks the backup key with a recovery code, the client should learn that the code is now spent.

Today the "list" case checks the licence and the Readers roles, then answers with Snapshot(c.Tenant), the whole tenant state. The annual review does not want that. It reads two specific listings. I'll make "list" answer with JSON rows in r.Export, built by a small static List(data, q) helper. Module "varlik" gives the assets whose BusinessDay(Acquired) falls on or before the period end. Module "alacak" gives parties with a positive Balance. Any other module throws ArgumentException with "Tanınmayan liste". The role check narrows to "Yönetici" and "Muhasebe", because this is accounting data rather than general reading. The row keys are the Turkish field names the review expects, such as Kod, Amac, FaydalıOmur, Maliyet, Cari, Sinif and Tutar. Each asset counts as one unit, "Adet" with quantity 1.

The period end comes from q.Items.To in yyyy-MM-dd form, parsed with the invariant culture. When Items is null or the text does not parse, I fall back to DateTime.MaxValue.Date, so everything is included and nothing fails. Receivables take q.ReceivableClass when it is given, otherwise ReceivableClass.Commercial, and Iptal is always false. A test should cover an asset acquired after the cut-off being left out, a zero or negative balance being left out, and an unknown module being rejected.

E-document numbering has to be server-side. Terminals counting locally would collide. I'm adding an admin-only "ubl-reserve-number" op. It trims and upper-cases the series and requires exactly three A–Z or 0–9 characters. The year must be between 2010 and 2100, and the DraftId must name an existing tenant EDocument. Counters are keyed by tenant, series and year, and reservations by tenant and draft, both held in state.UblCounters and state.UblReserved. A draft that asks again gets its stored number back, but only if that number still begins with series+year. If the user changes the series or year, the draft gets a fresh number. Numbers are series + year + nine zero-padded digits. Past 999999999 the op refuses instead of wrapping. The audit entry and Save happen only when a new number is issued, so repeat calls leave no trace. Tests should cover sequential numbers per series and year, separate tenants counting independently, a repeat call returning the same number without advancing the counter, and a series change taking a new number.

The server has no official e-document provider adapter, so nothing may look as if it were sent. "edoc-info" returns an EDeliveryServiceInfo whose note says real sending is off. Every other op starting with "edoc-" fails with the code EDOC_PROVIDER after the admin check. I put that prefix check after the switch, so explicit cases such as edoc-info are matched first. A catch-all is better than listing each edoc op, because a future client op then gets a clear refusal instead of being treated as unknown.

In AutoBackupInfo, the bare-code path needs to know whether CheckSecondFactor accepted a recovery code. I'll call an overload with an out bool, usedRecovery, and pass it to the client as r.ProtectionCodeNew. The client can then tell the user to set up new codes. That overload probably needs adding or confirming wherever CheckSecondFactor lives. The password path keeps its current RequireProof call, and usedRecovery stays false there. This part does not change which codes are accepted.

Elsewhere, ApiRequest needs Module, Items.To, ReceivableClass, Series, Year and DraftId. ApiResponse needs Export, Code, DeliveryInfo and ProtectionCodeNew. The persisted state needs the two UBL dictionaries, and WireJson.Encode must handle a list of dictionaries. All of this still needs a look. The client pages that called "list" for the snapshot must switch to reading Export.